When a number field in a report template carries both a less-than-zero text and an equal-to-zero text, both should take effect: negative values show the negative text and zero shows the zero text. Today the two triggers seem not to combine, so one of them is lost and zero or negative values print the wrong thing. Authors expect each trigger to work independently.

The formatting test renders one section with several number fields and checks the CSV output row by row. One column sets only lessThanZero="neg". A value of -2.0 prints "neg" and 12345.678 prints as the raw number. Nothing covers a field that also sets equalToZero, and nothing covers a zero value. I suspect the code that reads these trigger attributes keeps a single trigger text per field rather than one for each condition, so setting both drops one of them. I still need to look at where the d element's attributes are parsed to confirm that before I change it. The fix belongs there: each trigger text should be stored and checked on its own. It should not be folded into the number mask.

For the test, I add equalToZero="zero" to the same field and a third data row of V=0.0, R=1.0. The existing two rows must keep their expected strings, which shows the new attribute does not disturb positive or negative values. The new row should read "0.0|0.00|$0|1.0%|100.0%|zero|0.00". That checks zero in the other V formats (fixed decimals, currency without decimals and a script column computing V / R), while the percent columns format R = 1.0: a percent symbol that only appends the sign and a percent mask that scales by 100. Only the column that has the trigger text should show "zero".